Avatar and icon sizing across the toolstrip and sidebar controls uses a `this.Scale(size)` call that reads like the control's own `Scale` member. That invites wrong overload resolution and confusion. Every DPI-scaled image size should go through the shared scaling helper explicitly, with sizes unchanged.

Today these controls get DPI-scaled sizes with `this.Scale(new Size(16, 16))`, the 32×32 variant, `this.Scale(ImageSize)`, or a doubled `ImageSize`. The results feed `AccountAvatarCache.GetAccountImage`, `GetSuitableImageForSize`, `OnlineStatusManager.GetOnlineStatusBitmap`, `ImageProtocol.GetImageUrl` and `GetImageSizeForPreferredHeight`. The form is fragile. WinForms controls have an instance `Scale(SizeF)`, and `Size` converts implicitly to `SizeF`. If an instance member ever matches, it probably beats the extension method, or the helper can no longer be used as an extension. Calling the static `ScaleUtils.Scale(this, size)` directly removes that doubt.

I keep the arguments exactly as they are: the control, then the same logical size. Rendered pixel sizes and the `ImageSize` doubling stay unchanged. The logical size passed to `AddImageCustomSize` also stays unscaled. The sidebar file that may lack the namespace import uses the fully qualified `RenriVel.Common.UI.ScaleUtils`. Every other remaining `this.Scale(` caller across the solution needs a search. A test should confirm that avatar images still come out at the scaled 16 and 32 sizes at 100% and at higher DPI.